The test console's "gui" command cannot pick between controls that share a label; the level map's second row reuses the first row's labels. A click that no control handles should be reported and dropped, not kept for a later menu. The test should cover all of this.

Today "gui" hands the whole rest of the line to Engine.ClickGui, always prints "clicked gui …", then steps the engine. So a label that appears twice, like "L1" on both rows of the level map, can only reach one control. A click that no control takes is still reported as clicked, and it may probably linger until some later GUI, such as the map, consumes it. I'll let the command take an optional ordinal after the label. ClickGui should take that ordinal and return whether a control took the click, so the console can print "no control L1" when none does. Labels then have to be a single word, which the map's labels are.

The test should first click "L1" with no scene loaded and expect "no control L1". Next, after loading Map and waiting 0.1, it checks the scene is still Map, so the stray click did not carry over. Then it keeps the existing check that "L15" sends level 29 with Conquer gameplay. Last, it reloads Map and sends "gui L1 2", which should open LoadingGame with level 30.